When a command is sent to ICEM CFD with Wait=false, its reply can be left behind. A later waited command may then return that earlier answer instead of its own. A fire-and-forget command should never leave its reply for a later caller, so each waited command gets only its own answer.

Today, when wait is false, SendCommand sends the data and then pops whatever is on the _response stack. That is someone else's reply, or an empty stack that throws and ends in "". Meanwhile the reader thread pushes every reply onto _response, even when no waiter is registered in _replyEvents. So the answer to an unwaited command, for example ic_geo_srf_area, stays on the stack and can be popped by the next waited command. I want the non-waiting path to return "" right after sending. The reader should push a reply only inside the _replyEvents lock when a waiter exists, so orphan replies are dropped. The pop then takes the same lock. I also dispose the reply event after WaitOne. This leaves the LIFO mismatch between several concurrent waiters in place.

The test opens the container, sends ic_geo_srf_area with Wait=false, and follows with a waited ic_wb2_cur_dir so the area reply has arrived. It then checks that an unwaited "ic_mess done" returns "" and not a stale value.